Several game-services calls can hang or misbehave. GetCurrentUser may try to fill a user when Facebook is signed in but no Parse user exists. Guest sign-in only signs up the shared guest account on the wrong Parse error code, and any other login failure leaves the caller waiting forever. Posting a score throws inside the callback when Facebook returns an error or an unexpected body. Initialize ignores its logOutFirst argument and never calls afterInit when fetching global settings fails. Callers need every call to complete with a clear result so the game does not stall at startup or when posting scores.

GetCurrentUser returns null when Facebook is signed out and returns the cached user when one exists. Otherwise it goes on to load the profile, friends and picture into a user. Nothing checks first that ParseUser.CurrentUser is a GameServicesUser. If someone has logged out of Parse while Facebook stays signed in, there is nothing to fill. The doc comment should say that case returns null, and the method should check for it before building the TaskCompletionSource.

The guest path logs in to a single shared "guest" account. It treats a ParseException with code OtherCause as "account missing" and signs up. A failed login for an unknown username probably comes back as ObjectNotFound, so the sign-up branch would never run. I am switching the check, and the comment, to ObjectNotFound. The other branch only calls Error(e.Message) and never completes tcs, so whoever awaits the login waits forever. It needs to fault the task with the exception.

PostUserScore hands fbr.Text straight to bool.Parse. That throws on anything other than true or false, in any letter case. An error response has a different body, and the throw inside the FB.API callback leaves the task without a result. It also ignores fbr.Error. I considered catching the exception. Instead I am making the result false unless there is no error and the text parses as true, using bool.TryParse. Callers get a plain yes or no and never a fault from a malformed body. The comment needs to say that an error or any other body counts as not posted.

In Initialize, the line that sets logOutFirst to false throws away the caller's choice. Removing it lets the argument do what its name says. I should still check whether any caller passes true without meaning it. The current comment admits that afterInit is never called when the global settings fetch faults, which leaves startup stuck. After logging the fetch errors in the faulted branch I will call afterInit as well, so it runs whenever the fetch ends. Per the updated comment, GlobalSettings stays null in that case, so code run from afterInit has to cope with that.

Tests should pin these down. With Facebook signed in but Parse logged out, GetCurrentUser must return null. With Facebook signed out, PostUserScore(42) must complete with false instead of faulting or hanging, and after signing in it must still post and return true. It would also help to cover the guest sign-up on ObjectNotFound and a faulted task for other login errors.